The codebase has a number of misspelled identifiers. In this file the private credential helper is named `CraeteCredential`. Elsewhere there are `AttachiFileParams`, `Valiables`, `attachimentKey` and `splieter`, plus vague names like `ec` and a loop counter called `var`. These make the code harder to read and search. The names should be corrected without changing any behaviour.

In this proxy helper class, the private method that builds a `NetworkCredential` is spelled `CraeteCredential`. It returns null when the user is empty and sets the domain only when it is non-empty. The string overloads of `NtlmAuth` and `BasicAuth` both forward to it. I'm renaming it to `CreateCredential` and updating those two call sites. Because the method is private, a compile is enough to confirm nothing else in the project refers to the old name.

This is part of a broader naming cleanup done in one pass. `AttachiFileParams` is a public property, so it and every command that builds `--attachfilesparam` must change together. The `Valiables` family, the argument-parsing locals, and the `ec`/`var` locals in the main flow get the same treatment. The retry-flag expression collapses to a direct assignment with the same condition. No logic changes, so existing tests should pass unchanged. A useful check is that the proxy overloads still get a null credential for an empty user and that the generated submodule parameter strings are identical to before.